Two problems show up on our own turn at the poker table. When a pre-action is armed, the wait for the turn starts over and over, once per frame, until the flag clears. The pre-action should be handled exactly once. Also, when our stack cannot cover the last bet and we press call (all-in), the call button becomes pressable again on the next frame while the turn is still ours. A second tap can then send another action. The button should stay locked from the moment the action is sent until the turn moves on.

Today, Update checks preControls on every frame while GameState.currentPlayerID equals MyGameManager.roomPlayerId. Each time it is set, it calls StartCoroutine(WaitForPreTurn()). The existing comment already admits that several coroutines can start before delayPreControlsfalse clears the flag. Each of those coroutines can act on precontrollsIndex, so one armed pre-button can turn into repeated calls. The short-stack branch has a similar per-frame problem. If AppSharedPreferences.getChips() (or getTChips() in the other room type) is at or below GameState.lastBetAmount, Update sets the slider to all chips, disables betAmountBtn and makes call/fold usable again. It does this every frame while the turn is ours, even after we have already answered.

For the pre-turn case I keep one Coroutine handle. Update starts WaitForPreTurn only when the handle is null, and delayPreControlsfalse sets the handle back to null at the same point it clears preControls. I prefer this to stopping and restarting the coroutine, or to moving the start into the turn-change branch. Update is where the turn is detected, and the flag already has one clear-down point, so the handle's lifetime simply follows it. The comment near delayPreControlsfalse also needs rewording. Update no longer fires repeatedly; until the flag clears, it only keeps the normal controls hidden.

For the short stack I add an actionSent flag. It is set in updateActivePlayer, which is the single place that sends updateRoomPlayer, so every way of acting is covered. It is cleared in the branch that runs when the turn is not ours. The short-stack re-enable condition in both room types then also requires that nothing has been sent yet. Clearing the flag on turn change, and not after some timer, means it cannot get stuck. The first frame on which the server hands the turn to someone else resets it, and a new turn of ours starts clean.

In call() there is also an else branch that sets GameState.myBetAmount to lastBetAmount. According to the comment below it, the room-type result is overwritten anyway when the amount is chosen. Writing a matched bet locally before the server confirms probably also skews the mycallAmount that is computed from lastBetAmount minus myBetAmount. I am dropping that else and keeping the all-chips assignment. Whether anything else reads myBetAmount in between still needs a look.

The tests should pin down two things. First, after the one allowed pre-action runs and preControls is cleared on our turn, choosing a pre-button again with Player.prebuttons(1) should leave preControls set with index 1 after a short wait, with no leftover coroutine undoing it. Second, at a table where another player tops up and shoves all-in, our call button should be interactable when the turn arrives. After Player.call() and a single engine step, it should no longer be interactable.